Deselecting entries in the scroll menu doesn't visibly reset their backgrounds to the "Deselected" look. Clearing the selection on the dress map also leaves highlights in place now that the map entries sit one level deeper. Both resets should work again.

The deselect loop assigns to `sharedMaterials[0]` on each child's Background `MeshRenderer`. Unity's `sharedMaterials` getter returns a copy of the array, so writing an element changes nothing on the renderer, and the reset is silently lost. A simple fix is to copy the "Deselected" properties into the material the renderer already holds, via `CopyPropertiesFromMaterial`. The other option the code suggests is to fetch the array, change the element and assign it back. Copying properties edits the shared material itself, so every renderer using that material changes with it. I still need to check that each Background's material isn't shared with something that should keep its look.

`ClearSelectionOnMap` walks the direct children of `DressMap`. The entries now probably live under a "Holder" child, so the loop would only visit the holder. I'll point `content` at `DressMap/Holder`. The comment changes from "child" to "entry", since the loop now visits entries under the holder. If "Holder" is ever missing, `Find` returns null and the loop throws. A test should check that after clearing, every entry except Background shows no highlight.